The HCX service layer cannot resolve operations for mobility groups or mobility migrations. Calls to those APIs fail because no operation definitions are registered for their service IDs. Both should be reachable the same way as migration, DR and appliance operations already are.

The service keeps a dictionary from service ID strings, such as "com.evteto.hcx.migration.migration", to each generated __operationDefs table. Operations are probably looked up through this map by service ID, so any service not in it cannot be dispatched. Mobility groups and mobility migration have definition classes, MobilitygroupDefinitions and MobilityMigrationDefinitions, but they have no entries in the map. So the fix is two new entries next to the migration one. I am not adding a separate lookup path, because every other service registers here.

The keys have to match exactly what the generated bindings report. "com.evteto.hcx.mobilityMigration.mobility_migration" uses camelCase in one segment and snake_case in the last. The namespace evteto.hcx.mobility_migration also differs in case from the key. I still need to check both against the generated code. A test should resolve an operation for each new service ID and confirm the correct definitions come back.